When a recompiled ARM9 function returns by popping or branching to an address, it sets the Thumb bit in CPSR. It currently takes that bit from bit 0 of R14. That is wrong whenever the function returns through a loaded value rather than a bx lr, because R14 may hold something unrelated by that point. The result is that execution can resume in the wrong instruction set. The Thumb bit should instead reflect bit 0 of the address the function actually returns to, at every return path.

At the end of these function bodies, the code computes the interworking state as `(ctx.CPSR & ~0x20u) | ((ctx.R14 & 1u) << 5)` and writes it with mask 255. There are two exits. The first is the fast path, where `(pc & ~1u) == saveCondition`: the function does the write and then jumps straight to `returnLabel`. The second is the fallback, which runs `Recomp.IndirectJump` and then `Recomp.TailJump` and falls through to its own copy of the same write. In both cases `pc` is the value the function jumps to, the popped or loaded return address. The T bit should come from bit 0 of that value, as it does for a BX or a POP into PC. R14 matches `pc` only when the return goes through lr itself. The comment even claims "bit 0 of R14", which states the bug as if it were intended.

The fallback path needs extra care. `TailJump` and `IndirectJump` can run other functions that clobber R14, so R14 after them is doubly unreliable. `pc` is a local captured before the jump, so it keeps the right value. I'll use `pc & 1u` in both exits of both functions here and fix the comment. The same bug shows up in many other recompiled bodies. In each one I'll replace R14 with that body's own local that holds the return target, such as `targ0`, `switchValue`, `_tmp_19` or `tgt_5`. Further files beyond these probably need the same sweep, and I still need to check each one by hand.

A test should enter a function whose saved return address has bit 0 set while R14 holds an even value, and the reverse. It should then check CPSR bit 5 after return on both the direct-match path and the indirect/tail-jump path. The other CPSR bits should stay unchanged.